Each entry in jalraLia.config is modelled only as a database connection, but an entry can also be a settings file. There is no way to record which kind an entry is, how a settings file is protected, or whether it is stored for all users of the machine or only the current user. The list of entries also has no natural order. I want each entry treated as a general environment that carries this information and sorts by name, ignoring case, so lists show up predictably.

Right now `ConnectionProperties` holds a connection name, a file-mode flag and the SQL server and database details, plus the existing methods. It assumes every entry in jalraLia.config is a database. Settings-file entries have nowhere to keep their kind, their protection, or whether they are per-machine or per-user. Nothing defines an order either, so a list of entries cannot simply be sorted.

I'll rename the class to `EnvironmentParams` and `ConnectionName` to `EnvironmentName`, because "connection" no longer fits once an entry can be a file. I'll add three properties. `Type` takes an `EnvironmentType` and maps to the entry's providerName. `ProtectionMode` takes an `EnvironmentProtection`. `UseForAll` is a bool. I'm keeping `UseFileMode` and the SQL fields as they are.

For ordering I'll implement the non-generic `IComparable` and compare `EnvironmentName` with `StringComparison.CurrentCultureIgnoreCase`. That lets an `ArrayList` or `List` call `Sort()` directly, without a comparer at every call site. The cast in `CompareTo` assumes the other object is also an `EnvironmentParams`. Passing anything else will throw, so callers should only sort homogeneous lists. The `using vCCAPI` directive looks unused once the rename is done, so I'll drop it and keep `prileno.vSIT`. I still need to check that nothing in this file depends on it.

Every reference to the old class name and to `ConnectionName` has to be updated across the project. The two enums have to exist where this namespace can see them, which still needs a look. Whatever reads and writes jalraLia.config probably needs to fill in and persist the new properties. A test should check that sorting gives case-insensitive alphabetical order by name, for example "beta" after "Alpha". It should also check that the new properties round-trip through their getters and setters.